In the results form, when the combinations group is visible and "Combinaisons" is selected, the form crashes with an InvalidCastException if ELU checks are turned off. In that case the combination result is an empty result of another type. Instead of crashing, the form should fall back to the phase's own ELU result so that the view still displays.

Two places in the form pick the ELU/MEL result. Each does so when gbxCombinaisons is visible and ctlChoixResultatsCombinaison's selected item is EnumPhaseCombinaison.Combinaisons. Each hard-casts the value returned by GetResultatEluForCombinaisons() to ResultatsELUMEL. The existing comment already notes that this cast assumes the combination result has the same type as phase.ResultatsELU. When ELU checks are off, the combination result is an empty object of a different type, so the cast throws. I don't want to change GetResultatEluForCombinaisons itself, because other callers may rely on it returning that empty object. I'd rather handle the mismatch where the value is used.

My plan is to use an `as ResultatsELUMEL` conversion and coalesce to the existing `(ResultatsELUMEL)phase.ResultatsELU`, which is exactly what the else branch already uses. That gives the same fallback in both branches, and both call sites get the same treatment. A null return from GetResultatEluForCombinaisons is also covered by the fallback. If phase.ResultatsELU is not a ResultatsELUMEL, the explicit cast still throws, as the else branch already does. I also need to update the comment so it describes the fallback instead of the exception. A test should turn ELU checks off, select Combinaisons with the group visible, and confirm that no exception occurs and the phase's own result is displayed.